The landing-impact test for the player only checks the smoke and the spawned impact object. Nothing checks the distortion ring under the smoke. The test should confirm that the ring actually scales up on landing and that its distortion strength follows the landing but never goes past 55. Without that check, a regression in the ring's effect would go unnoticed.

The existing landing test in player_test looks at the smoke's startSize and at the emitter sitting 1.5 below the player. It also checks that exactly one playerImpact(Clone) exists and that the camera shakes. The distortion ring is a child of the same emitter, and it is meant to play from the landing's strength with a cap of 55, but no assertion covers it. If the ring failed to grow, or its bump amount went unclamped, the test would still pass. I'm adding assertions right after the impact check, while the ring is still in its played state and before the camera frames advance.

I reach the ring as emitter.GetChild(3). That depends on the child order, so the prefab's order needs a look to confirm the ring really is the fourth child. I'm using bounds rather than exact values because the landing strength varies. The ring's localScale.x should be above 2, which shows it has been scaled up from its resting size. Its material's _BumpAmt should fall in the range 1 to 55. That pins down both that the strength comes through and that the cap holds. Reading .material creates an instance of the material, which is harmless here.